The minimal design view's cards fall out of step with the instrument's selectable items when that collection is reset, for example when it is cleared, or when an item is replaced. Stale cards remain, or new items get no card. After a Reset or a Replace, the cards should match the instrument's current items. Move can keep leaving the cards alone.

The collection-changed handler only acts on Add and Remove, adding or removing a card per item. A Reset event carries no item lists, so a Clear leaves every old card behind. A Replace carries both old and new items, but it is ignored too, so the replaced item keeps its card and the new one never gets one. The comment in the Add branch admits that only Add and Remove are handled. I could handle Replace by iterating OldItems and NewItems, but Reset has nothing to iterate, so one path that drops every card and re-adds one for each item in InstrumentViewModel.SelectableItems covers both.

I take a snapshot of Cards with ToList before removing, because RemoveCard probably changes that collection while I loop. I remove each card by its InstrumentSelectableItemViewModel so whatever RemoveCard tears down per item still runs. The comment needs updating. The non-minimal card view has the same gap and needs the same fix, keyed on its item-to-card map. A test should replace item 0 and expect one card with the new label. It should then clear and add, expecting exactly the added item's card, and check that the attribute action lists are not left with stale entries.